Several identifiers in the ball/player class and across the game screens are misspelled or vaguely named. Examples are the flat-ground flag ("Flatt"), the public covered flag ("Coverd"), the level tier field (spelled "Tire"), and the shared clock-formatting helper on Converter, which reads "Form" where "From" is meant. These names make the code harder to search and read, and the public ones leak into other classes. I'd like them spelled correctly everywhere they are declared, used or mentioned in comments. Gameplay, sounds and displayed times must behave exactly as they do now.

This is a pure naming cleanup. In this class, `onFlatt` is a private flag. The roll sensor callback `OnCollisionRollSensor` clears it, and the update step reads it, stopping the ball's spin when it is grounded and not steering, and then resets it to true. `levelTire` holds the tier that `Init` derives from `levelID` (1–10 and 31 give tier 1, up to 20 and 32 give tier 2, up to 30 and 33 give tier 3). It is used to build the break-wall sound name, "t" plus the tier plus "breakwall", at 0.6 volume for tier 2. `isCoverd` is a public bool. The timer draw calls `Converter.ClockStringFormMS`. None of these spellings affect behaviour; they are just wrong.

I rename them in place: `onFlat`, `isCovered`, `levelTier`, and `ClockStringFromMS`. I also fix the comments that mention the old names, including the one on the roll sensor strip and the one above the grounded check. A stale name left in a comment would defeat the point of making these searchable.

The renames spill outside this class. `ClockStringFormMS` lives on `Converter`, so its declaration has to change, and so does every caller: the level select list, the high-score table, the pre-level stats screen with its gold, silver and bronze targets, and the level end screen's title and best-time messages. `isCovered` is public, so any external reader or writer of it still needs a look and an update. I could keep a forwarding method under the old name, or mark it obsolete. This is a self-contained game project with no outside consumers that I know of, though, so I'd rather have one name and let the compiler flag every call site. While touching those screens I'll also tidy the nearby vague names, such as the tips class, `time2`, `color2` and the popup locals named `t`. I'll keep the same values and order of operations.

The one place where a rename could leak into runtime behaviour is the sound name. It is built from the tier's value, not the field's name, so "t2breakwall" and the other asset names are unaffected. The tier mapping and its fall-through for other IDs stay exactly as they are. Odd expressions such as `timer - 0` stay untouched, because changing them is outside the scope of a rename.

For verification, the main check is that the whole solution compiles with no remaining references to the old spellings. A behavioural test should pin down that each ID range still maps to the same tier, that a tier-2 wall break still requests "t2breakwall" at 0.6 volume, and that the clock helper still turns the same millisecond values into the same strings. A quick playthrough should confirm that grounded balls still stop spinning, and that times, best times and medal targets display as before.